The scheduled prompt editor dialog's load API takes the online project under a name that reads as an internal detail ("resolved…") rather than what callers actually hand it. The name should be plain and consistent, with the dialog behaving exactly as before when editing or cloning a prompt.

Right now both the edit path and the clone path in ScheduledPromptsDocument call dialog.LoadFrom with the named argument resolvedOnlineProject, passing ResolveOnlineProject(prompt). Edit passes the stored prompt; clone passes cloneSeed, which copies fields such as RecurrenceKind and RecurrenceDaysOfWeek. I'm renaming that parameter on ScheduledPromptEditorDialog.LoadFrom to onlineProject. Because these call sites use a named argument, they stop compiling until they match, so both need the new name. I'm keeping the named form rather than switching to positional. It makes clear which optional value is being supplied next to prompt and steps, and it won't silently bind to the wrong parameter if the signature grows.

Nothing else about the calls changes. The lookup via ResolveOnlineProject, the steps from _repository.GetSteps, and the IsNameTaken wiring all stay as they are. Any other callers of LoadFrom in the project still need a look and the same update. A test should confirm that opening the dialog for edit and for clone still prefills the online project that ResolveOnlineProject returns. If that can be null, which is probably the case, the test should also cover that value.